The passengers' and terminal staff's scene data is empty, so check point prefabs come out half-built. An entrance has no facility for city buses and no spots where its passengers appear. A staffed check point has no queue of its own and no places for people to wait, be checked, or for staff to work. A security check has no one-way passage from its entry side to its exit side. Facility jobs do not know which check point they serve, gates included. Passengers should be able to arrive, queue, be served and pass through security in a built scene.

Right now the passengers' scene-data dictionary has no entries. Everything the builder wires for entrances, staffed check points and security checks is left at its default. Only the gate gets a facility, and that lives with the parking data elsewhere. The shared queue slot creator there is a bare DefaultQueueSlotCreator with no start, direction or spacing. So a queue probably stacks its slots on defaults, and nothing tells a check point's facility job which check point it works for.

The entrance needs an outbound facility doing RegularJobs.TransferPassengers, built with the existing Facility helper and PAXFacilityJobCheckPoint. It also needs two spawn points just inside it, at x -1 and +1, 1.5 m forward. The job has to be bound to its check point. I'll do that by writing a single serialized property named m_checkPoint, whose object is the owner's CheckPoint, into m_facilityJobSerializedProperties. I'll use SetField, the same way the gate's m_parking is set. I'll put this in a small helper and wrap the gate's facility with it as well, so both kinds of facility get the binding the same way and don't drift.

For CheckPointStaff, the queue goes on the check point's own object through AddWired and not on a child. My understanding is that Actor.GetSavables only looks at that object, so a queue anywhere else would probably not be saved. The four posts are PathNodeActors made with SceneObject, set to local positions along z. Entry is at -1.5 behind the queue, verification at -0.5, and the staff post at +0.5 across the desk. Each node is Regular, masked Passenger | TerminalStaff, and wired with Wire(node, 1). I'll put the node creation in one helper, because the gateway needs the same nodes with different types.

The exit node is the branch that needs the most care. If the owner has an IGateway component, which is probably the security check itself, people carry on forward, so the exit sits at z +1.5. Otherwise they step back out to the side, at (1.5, 0, -1.5), instead of walking through a counter that has no passage. I considered giving every check point a forward exit. But that would send people through desks that cannot be crossed, so the IGateway test is the better signal.

The security check gets a Gateway whose iGateway is the owner's CheckPoint. It has one passage, from a GatewayEntry node at z -1.5 to a GatewayExit node at +1.5, masked Passenger only, with Gateway.nominalWeight. These positions match the staff entry and the forward exit. The passage nodes are created by the same node helper, so they still carry the Passenger | TerminalStaff mask; only the passage itself is limited to passengers. With the queue reaching the check point, I'll give the slot creator its geometry. It starts at z -2, just behind the entry node, and faces back (180°) with slots 0.8 m apart. The other settings are a 90° max angle, 2 segments and a test multiplier of 0.8. If an owner had no CheckPoint component, the property's objectValue and iGateway would end up null. That would be a prefab mistake, and I won't guard against it here.

A test should build the entrance, a staffed check point and a security check, then check the following. Each facility has exactly one m_checkPoint property pointing to its own check point, and this holds for gates too. The staff queue is on the check point's object. The node positions and types match, and the exit node differs depending on whether the check point is a gateway. The security gateway has one passage with a passenger mask and nominal weight.